Battle and tutorial code no longer builds against the current state and enum definitions. The battle controller tests its last state against a plain enum value, and the tutorial message path checks for a tutorial type (Intro) that is not the one that owns a dialog node. Combat tutorials that show dialog need to wait for their dialog to finish and unsubscribe cleanly, and the comparison needs to compile.

In ExecuteAction_EnterState, lastState is compared directly against States.TutorialMessage. Elsewhere the same pattern is being fixed with a cast to States or with Equals, so the state machine probably exposes its states as a generic or boxed type rather than as this enum. I cast lastState to States, matching the interrogation code, so the guard keeps its meaning: returning from a tutorial message does not start a new action. Equals would also work, but the cast keeps this controller's style close to the other enum comparisons.

TutorialMessage_EnterState and its exit handler subscribe and unsubscribe OnTutorialMessageFinished on dialogNode only for the Intro type. The tutorial event's Init, Show and Hide now branch on CombatTutorialType.Dialog, and that is the type that targets a player and shows dialogNode. So I switch both checks to Dialog, keeping them symmetric so the handler is always removed. Otherwise the handler either never fires or dangles. A test should pin down that a Dialog tutorial waits on its node and leaves no handler attached after exit, and that other types skip it. Any remaining references to the old enum names still need a look.